The ball-spin popup no longer builds. The shared game definitions it uses for skill effect types have been reorganised, and the old spin names are gone. The popup should build again and keep showing back-spin and top-spin values for each equipment skill level, the same as before.

GetSkillValue casts the table's SkillEffectType integer to CommonDefine.SkillEffectType. It then branches on BackSpin and UpSpin. In each branch, backValue is taken from the highest skill tier whose unlock level the current level meets, and it is 0 below tier 1. CommonDefine is now used as a static class, and its enums have new names elsewhere in the project, for example TutorialStepTypes and EmoticonTypes. SkillEffectType no longer resolves, so this switch is one of the places that breaks. The fix is to switch on CommonDefine.eSkillType and map BackSpin to VerticalSpin and UpSpin to HorizontalSpin. I could bring back the old enum as an alias instead, but that would leave two definitions that could drift apart.

The code casts by number, not by name. So I still need to check that VerticalSpin and HorizontalSpin carry the same numbers the skill table stores for back and top spin. If they don't, the branches will quietly swap or fall through. The tier logic inside each branch stays as it is. A test should check both spin types at a level below tier 1, where the value is 0, and at each tier boundary. It should also check that each type still updates the same output as before.